The report writer index page still builds its profile items from the old `Class.ReportWriterProfileItem` and pulls in the legacy ePayrollClassLibrary. That profile type now belongs with the adapters. Every part of the page should use the adapter version consistently, so the page no longer depends on the legacy library. The page's from/to date labels should also be reachable from code.

ReportWriterIndex is a partial class spread over many files. Several parts currently write `Class.ReportWriterProfileItem` when they build profile items, for example when restoring the report from `Session["ReportId_Back"]`, when setting up the item with country code and user id, and before running the report with the period range. This file also imports ePayrollClassLibrary, and it should not need to. I want every part to use `Lorrerex.eSolution.ePayroll.Adapters.ReportWriterProfileItem`.

I'll add a using alias named `ReportWriterProfileItem` at the top of each part instead of a plain `using Lorrerex.eSolution.ePayroll.Adapters`. Several parts already import `Lorrerex.eSolution.ePayroll.Class`, and a namespace import could make the name ambiguous. The alias resolves it exactly and keeps each call site short. One part also needs `ReportCodeProfileItem` aliased the same way.

I'll drop the ePayrollClassLibrary import here and the now-unused imports in another part. While in this file I'll declare `lblFromDate` and `lblToDate`, so the date labels can be reached from code.

The main risk is any remaining `Class.ReportWriterProfileItem` reference, or a member that the adapter type lacks, such as `sCountryCode`, `UserId`, `ReportId` or `PeriodFrom`. Both would show up as compile errors. A test should load a saved report through the back-navigation path and run a report with a period range, to confirm the fields still carry through.